The image-fitting code in the eClipboard canvas helper casts the bitmap's width and height to double even though the numerator is already a double. This adds noise and trips analyzer warnings about redundant casts. The ratio arithmetic should read cleanly and keep exactly the same results.

Inside the try block, widthRatio and heightRatio divide skiaCanvasView.CanvasSize.Width and Height, each cast to double, by _skBitmap.Width and Height, which are also cast to double. Once the left operand is a double, C# promotes the right-hand integer to double on its own, so the second cast changes nothing. It is only clutter, and analyzers probably flag it as redundant. I will drop the cast on the denominator and keep the one on the numerator. The numerator cast is the one that makes the floating-point intent explicit, and removing it would hand that intent to whatever type CanvasSize happens to use.

Behaviour stays the same. The smaller of the two ratios is still chosen, and the shrink-only clamp after it is unchanged. A zero-sized bitmap still divides by zero in double arithmetic, just as before. This is a pure cleanup, so a test would only need to confirm that the computed ratio for a given canvas and bitmap size is unchanged. Similar redundant casts elsewhere probably get the same treatment.